The implementation classes in NetScriptFramework.SkyrimSE.Implementations reach the framework entry point through the bare name `Main` to get their `TypeInfos`. That name is becoming ambiguous, so it may resolve to the wrong type or fail to compile. Every `TypeInfos` override should unambiguously call the framework's own `Main.GameInfo`.

Today each implementation class, including `impl_0170_anonymous_namespace__ObjectiveStateToMiscStatHandler`, overrides `TypeInfos` by returning `Main.GameInfo.GetTypeInstanceInfos(id)` with its own type id (here 0x00000170). The bare `Main` is resolved by the compiler from the enclosing namespaces and using directives. Once another type called `Main` becomes visible from `NetScriptFramework.SkyrimSE.Implementations`, probably a game type or a nested namespace, that lookup is no longer guaranteed to reach the framework class. The result is either an ambiguity error or a silent bind to the wrong member.

I'll write out `NetScriptFramework.Main` in full. I could add a using alias in each file instead, but an alias is one more thing that can collide, and writing the full name in place is plain and easy to grep for. This has to be done in every implementation file, whatever its type id, hex or decimal. I still need to check whether other bare `Main` references exist outside `TypeInfos`. The real check is that the project builds, and that a `TypeInfos` lookup still returns the same instance infos for a known id.